When a single code-list user-defined field fails to be added, the processor does record an error entry with the method name. It still reports the whole code-list run as successful. The log also never says why the row failed. A failing row should make the method return false once all remaining rows have been attempted. The log should also carry the failure's message, so that upgrade problems can be diagnosed instead of being hidden.

In CALLAZA_m_ProcessCodeListUdf, each row is handled inside its own try block. The bare catch aligns a message with callaza_i_sGenChyba, which probably marks a generic error. It then calls CALLAZA_m_ErrorWriteLog with only "ProcessCodeListUdf". The exception is discarded. After the loop, result is set to true no matter what happened, so a caller checking the return value cannot tell that any field failed. The only failure that yields false today is one that reaches the outer catch.

I don't want to rethrow from the inner catch or break out of the loop. The existing design deliberately continues with the remaining rows, and the progress events rely on that. So I'll keep a local bError flag, set it in the inner catch, and finish with result = !bError. I'll change the catch to capture Exception ex and write ex.Message through CALLAZA_m_WriteLog right after the method-name entry. That keeps the existing log layout and just adds the reason. An empty dataset still returns true because the flag is never set. The outer catch path is unchanged. Callers that treat false as fatal may now stop where they previously continued, so those call sites still need a look. A test should feed rows where one add throws. It should assert that every row is still attempted, that the method returns false, and that the exception message appears in the log. It should also check that an all-success run still returns true.